The refresh command resolves `Item` to a type from an internal namespace, not the public `ArcGIS.Desktop.Core.Item`. Its fire-and-forget call to `RefreshAsync` also passes the caller's name positionally. The command should use the public item type and pass the caller name clearly, with refresh behaviour unchanged.

The file aliases `Item` to `ArcGIS.Desktop.Internal.Core.Item`. The code in `ArcGIS.Desktop.Core` should name the public type, so I point the alias at `ArcGIS.Desktop.Core.Item`. One thing still needs a look: every use of `Item` in this file has to compile against the public type. The members it relies on may be shaped differently there. In `OnClick`, the selected item from `CoreModule.Current.GetSelectedItem(true, true)` is refreshed through `Util.NonAwaitCall`, with `nameof(OnClick)` passed as the second positional argument.

Passing it positionally only works while the caller-name parameter stays in second place. If `NonAwaitCall` has, or gains, other optional parameters, the string could bind to the wrong one. So I pass it as `callerName:`, which I believe is the parameter's name. I should still confirm that in the signature. A test should check that clicking with a selected item calls `RefreshAsync` once, and that nothing happens when nothing is selected.